The shared HTTP client field on MainViewModel is named `_http2`, which suggests there is a first `_http` somewhere or that the two are different clients. There is only one shared client. The name misleads anyone reading the resolvers, the player-count lookup or the non-Steam art resolver. I want the field renamed to a plain name, with every use across the partial class files updated. Behaviour should stay the same, and the constructor comment should match.

MainViewModel keeps one `IHttpGet` field, `_http2`, initialised to a `HttpGet`. That field is passed to `NonSteamArtResolver` in the constructor, to `_players.ResolveAsync` when player counts are looked up, and, in another part of the partial class, to `PaperResolver`, `VintageStoryResolver` and `MindustryResolver`. `SteamNews` and `GamingRss` each build their own `new HttpGet()` and do not use the field. Nothing I can find is called `_http`, so the "2" suffix has no meaning. It only makes a reader go looking for a sibling field.

I'll rename it to `_http`. That is a pure rename: same type, same initializer, same readonly field, and field initialisation still comes before the constructor body. I'll update the constructor comment so it names `_http` and doesn't point at a field that no longer exists. I'm not going to make the news services share this instance. That would change how many clients exist, which goes beyond a rename, so I'm leaving it alone.

The change touches every use in every partial file of MainViewModel. That covers the constructor, the field declaration, the Task.Run lambda in the player-count refresh and the download-URL switch for Minecraft Java, Vintage Story and Mindustry. `BedrockResolver` takes no client, so that case doesn't change. If I miss a use, the build fails, so the compiler is the main check. Other partial files or tests may reference `_http2` through reflection or by name, and they still need a search. There's no new behaviour to test. The existing resolver and player-count tests should pass unchanged.